The debug menu breaks when no child menus are registered: the setup comment admits `currentMenu_` stays null, and `OnGUI` then dereferences it, so the menu errors instead of drawing. In that case it should still draw its option buttons, just without the menu-switch buttons or a Return button.

Separately, destroying a `DebugMenu` that is not the active instance, such as a duplicate or one without a skin, writes font sizes it never recorded back into the shared skin. Only the instance that saved the original sizes should restore them.

At startup `currentMenu_` is set to `menuList_[0]` only when the list has entries, so with no child menus it stays null. `OnGUI` uses it in two places: the loop over `currentMenu_.getMenus()` that draws the menu-switch buttons, and the `currentMenu_.getParent()` call that decides whether to show "Return". Both throw on null. I could stop enabling the menu when the list is empty, but the option area is still useful with no child menus. So I'll guard those two spots instead. The loop is skipped when `currentMenu_` is null, and `pMenu` becomes null, which the existing `pMenu != null` check already turns into "no Return button". The break inside the loop, which stops drawing once a button switches menus, stays as it is.

`OnDestroy` writes `initButtonFontSize_` and `initBoxFontSize_` back into the shared `Skin` unconditionally. Those fields are probably filled only on the path that sets `instance`, so a second copy, or one without a skin, would write back values it never captured. Returning early when `instance != this` keeps the restore limited to the object that saved the sizes. I'll extend the comment to explain why, and update the setup comment so it describes the new null behaviour.

A test should open the menu with an empty `menuList_` and check that `OnGUI` runs without error, draws the option buttons, and shows no Return button. A second test should destroy a non-instance `DebugMenu` and confirm the skin's button and box font sizes are left alone, while destroying the real instance still restores them.